After a gameplay, loading or video state stops the background music, returning to a menu state sometimes leaves the menu silent when it wants the same track that was playing before. The menu music should start again reliably after those states.

When the state changes to one of the music-stopping states (Initial, PreLoad, the rhythm and sound play states, PlayVideo and the others), the handler only calls mAudioSource.Stop(). The field m_PlaySoundName still holds the name of the last track. I infer that the play routine compares the requested name against m_PlaySoundName and skips playback when they match. If so, coming back to a state that asks for the same track finds the names equal and never restarts the stopped source, which would explain the silence. I still need to confirm that check in the play routine.

The fix I want is to clear m_PlaySoundName to string.Empty at the moment the music stops, so the stored name matches what is actually playing. I prefer this to dropping the same-name check, because that check probably exists to avoid restarting a track that is already playing when two states share music. The Shop branch and the other branches are not touched. A test should enter a gameplay state from a menu, return to a menu that uses the same track, and confirm that the audio source is playing again.